In the handlers that heal the black, green and red AI cars, the local variables holding each car's AI_TakeDamage component are named blackcarStatus, greencarStatus and redcarStatus. That reads as if they were car status objects. They should be renamed to match the component they hold, so readers aren't misled.

Right now each of the three handlers plays BeepAudio and PushAudio, takes the car's AI_TakeDamage component with GetComponent, casts it, and calls AddHealth(50). The variables holding that component are called blackcarStatus, greencarStatus and redcarStatus. That is misleading because the project also has separate CarStatus and AI_CarStatus classes, so a reader could easily think these hold one of those. I'm doing the same naming cleanup elsewhere: Firetime becomes carStatus, intTime becomes m_TimeLeft, and the tempNN bullet and grenade locals get descriptive names.

I'll rename the three locals to blackcarDamage, greencarDamage and redcarDamage. I'm keeping the car prefix so they stay parallel, not using a generic name like "damage". Nothing else changes: the cast, the string lookup and the 50 health stay as they are. The renames are local to each method, so no other files depend on them. This is pure renaming, so no new test is needed beyond checking that it compiles and each car still gains 50 health.